When the reading side waits for the writer of the pipe ring buffer to finish, it can hang for the whole write timeout, or forever when that timeout is infinite, even though the writer has stopped producing anything. A writer that is alive but idle, or abandoned without ever being marked complete, should not block the reader this long. The wait should still let a slow but steady writer finish, and it should give up soon after writes stop arriving.

Today TryWaitForWriteCompleted runs WaitWhile under syncRoot until the writer is done, reading is canceled, the buffer is disposed or the buffer is full, and swallows the TimeoutException once WriteTimeout elapses. A full buffer ends the wait early because nobody drains it. But a writer that just stops calling write without setting the done flag leaves the buffer below BufferSize, so we sit out all of WriteTimeout. With Timeout.Infinite we never return at all. I can't simply shorten WriteTimeout, because that is a user setting and would also cut off writers that are slow but still making progress. What I need is a sign of progress, not a fixed deadline.

So I'll count successful writes in a writeCount field, incremented inside the write path under the lock, and add a StallTimeout of 1000 ms. The loop snapshots writeCount, waits on syncRoot for at most the smaller of StallTimeout and the WriteTimeout remaining on a stopwatch, and stops when the overall budget is used up, or when the wait times out with no new write. A pulse that wakes us simply starts another round, and the loop condition is checked again. With an infinite WriteTimeout, only the stall window limits the wait. I still need to check that the write path pulses the monitor, since otherwise progress is only seen at each timeout. The return value stays IsWriteDone. A test should pin down both cases. A writer that writes once and then idles with an infinite timeout should make the call return false after about a second. A writer that keeps writing past that second and then completes should make it return true.